When a recent file is recorded, the taskbar notification sent to subscribed clients can carry an item that differs from the entry actually held in the recent-files list. Clients should receive the entry as it stands in the list after the update, so their taskbar stays consistent with what is saved.

Right now, after the recent-files list updates without an exception, the code calls `PublishNewRecentFileTaskbar(actualItem)` on every subscriber through `LocalDMFService.ProcessCallbacks`, then calls `SaveRecents(recentRootVM)`. `actualItem` is probably the object the update started from, not necessarily the entry the list ended up holding. If the update merged it into an existing entry or replaced it, clients get a different instance, possibly with stale fields, from what is saved.

I will look the entry up again in `recentFilesVM.RecentFiles` using the existing `uniqueIdFilter` and publish that. Reusing the same predicate keeps the lookup consistent with how the update found the item. `FirstOrDefault` can return null if the entry is not in the list after the update, and I still need to check how `PublishNewRecentFileTaskbar` handles a null argument. A test should record an existing item again and assert that the callback receives the instance held in the list.